Several local variable names are misleading or misspelled. Examples are a Hungarian-style `rRefGpgsModel` in the options-scene GPGS handler, a misspelled `effecetPrefab` that is really a live recycled instance, and a bare `dmg` that actually holds an attribute relation. They should be renamed so each says what it holds, to make the code easier to read and maintain, with no change in behaviour.

In `OnAchievementButtonClick` the local that caches `DRGpgsUtility.Inst.RefGpgsModel` is called `rRefGpgsModel`. That name stacks an "r" prefix on top of "Ref", and neither tells the reader anything more than the type `DRGpgsModel` already does. I'll rename it to `gpgsModel` at its three uses: the `isSignedIn()` check, `callBackShowAchievementButton()` and `callBackShowSigninButton()`. The control flow stays exactly as it is, including the `StopCoroutine("WaitForSignin")` / `StartCoroutine(WaitForSignin())` pair. Renaming the `RefGpgsModel` property itself would be a wider API change, so I'm keeping this to locals.

The same sweep covers other files. In the skill cut-in code, `partyMemberTable` holds the active player controller. In the combo shot, `castShotData` becomes `comboShotData`, `dmg` becomes `attributeRelation`, and `effecetPrefab` becomes `hitEffect`. These are purely local renames, so no test should see any difference. It's enough to check that the project compiles and that the achievement and sign-in paths behave as before.